The prompt builder misreads teacher requests in two ways. When gap-fill instructions mention "word" and a grammar term such as "tense", the exercise is treated as vocabulary practice, even though grammar is clearly meant. "Word" is too broad a signal to override specific grammar terms. Also, subjects such as History, or any unrecognised subject, are treated as language subjects, which skews the generated prompts for non-language classes. Grammar terms should win over a bare "word" or "words". Only genuinely recognised languages should count as language subjects, so that history and unknown subjects are no longer handled as German.

In the gap-fill focus resolution, the explicit teacher text is normalised and checked against signal groups in a fixed order: Mixed first, then Vocabulary, then Grammar, then content. The vocabulary group contains "words" and "word", which appear in almost any instruction. So something like "fill in the right word for the tense" returns Vocabulary before the grammar check runs, and the existing comment even admits this. I want to keep "word" and "words" as a vocabulary hint but give them lower priority. I will take them out of the strong vocabulary group and test them in their own check right after Grammar and before the content signals. Explicit vocabulary terms like "vocabulary", "wortschatz" or "vocab" still win over grammar, and Mixed still comes first. I will update the leading comment to say that "word" plus "tense" resolves to Grammar.

One consequence I accept: text with "words" and a content term such as "history" still resolves to Vocabulary, because the word check comes before the content check. That matches the old behaviour for that pair, so I am not widening the change.

The second problem is in the language-subject check. It calls ResolveReadableLanguageName, and that resolver maps "history"/"geschichte" to German and falls back to German for anything it doesn't recognise. So History, and probably most non-language subjects, count as languages. I won't change the resolver, since other prompt code probably relies on its German default. Instead the check will ask AiLanguageCatalog.ResolveDisplayName with the trimmed subject and an empty fallback. Unrecognised subjects then resolve to an empty string and fail the exact-name comparison. I still need to confirm that the catalog returns the same readable names ("German", "English", "French" and so on) for inputs like "Deutsch" or "Français", and that it does not map history to a language. The resolver comment about history will stop claiming that the language check treats History as a language.

Tests should cover several cases. Instructions with "word" and "tense" should give Grammar. "Vocabulary" plus "grammar" should still give Vocabulary. A bare "words" should give Vocabulary, and "mixed" with anything should give Mixed. For the subject check, "History", "Geschichte" and an arbitrary subject like "Physics" should not count as language subjects, while "German", "English" and "French", including padded input, still should.